The configuration entities (RndvWt, RndvIe, RndvAl, RndvGr) already carry the lifecycle, activation, effective-date, versioning, transfer, audit and language data, but most of it is reachable only through the concrete classes. Shared code that should work on any entity cannot, so it has to special-case each type. RndvWt also ties the description contract to its obsolete computed and main columns. Each entity should expose these capabilities through the common contracts, with the description contract resting on the current values rather than the obsolete columns, so generic handling behaves the same across entity types.

Right now RndvWt wires only a few members to interfaces. ID implements IEntity.ID. VERSION implements IEntityWithVersions. EFFECTIVE_FROM and EFFECTIVE_TILL implement IConfigurationalEntity. TRANSFERRED implements IConfigurationEntityWithTransfer. WHAT and WHAT_DESCRIPTION implement IEntityWithWhat. The four obsolete columns SHORT_DESC_COMPUTED, SHORT_DESC_MAIN, DESCRIPTION_COMPUTED and DESCRIPTION_MAIN implement IHasDescriptions. LC, LC_VERSION, SS, ALLOW_MODIFY, ACTIVE, INHERIT_AU, LifeCycleEvaluationPath and LanguageView are plain members, so code holding the entity through an interface cannot reach them. RndvIe, RndvAl and RndvGr have the same gaps.

The cause is that the shared contracts were never attached member by member. I am wiring each existing property to the contract it belongs to. Lifecycle data (LC, LC_VERSION, SS, ALLOW_MODIFY, LifeCycleEvaluationPath) goes to IEntityWithLifecycle. ACTIVE goes to IDeactivatableEntity, INHERIT_AU to IEntityWithAttributes and LanguageView to IHasLanguageEntity. Where a property already satisfies an older contract, I add the newer one to the same Implements clause instead of replacing it. VERSION keeps IEntityWithVersions and also takes IConfigurationalEntityWithVersioning. The effective dates keep IConfigurationalEntity and add IEntityWithEffectiveDates. TRANSFERRED adds ITransferableEntity, and WHAT and WHAT_DESCRIPTION add IAuditable. That way existing callers keep working and both contracts resolve to one backing value.

I am not adding wrapper properties per interface. The current properties already carry the right getter and setter logic: the _STR conversions, WT behind ID, and the copy-on-read LanguageView. Duplicating them would risk the two paths drifting apart. For RndvWt.ID I move the mapping from IEntity.ID to IConfEntityWithNumericId.ID, which is what RndvIe uses for its key, so the numeric-key contract is the same across entities. Whether anything still reaches RndvWt through IEntity.ID needs a look. IHasDescriptions appears to move to SHORT_DESC and DESCRIPTION, since RndvAl and RndvIe now map those. So I drop the mappings from RndvWt's obsolete columns and leave them as plain properties. Whether RndvWt's current description values need to be mapped to IHasDescriptions.SHORT_DESC and DESCRIPTION, and whether RndvWt still declares that interface, still needs a look. RndvIe's LAST_COMMENT has to map to the member now named LAST_COMMENT instead of LastComment.

There are a few edge cases. LanguageView and LifeCycleEvaluationPath are Friend. VB allows a Friend member to implement an interface member, so external callers reach them only through the interface, which is the goal. The interface member for LifeCycleEvaluationPath must be ReadOnly, and the lazy creation has to stay in place so callers through the interface never get Nothing. LanguageView still returns a copy, so adding through the interface attaches nothing. That is existing behaviour and worth keeping in mind for generic callers.

For the mappings to compile, each class must list the new interfaces in its Implements clause. That may be elsewhere in the file or in another partial part of RndvWt, and I need to check it. The interface definitions also have to declare matching member names and types, for example Nullable(Of Decimal) for LC and NullableBool for ACTIVE and TRANSFERRED.

Tests should cast each entity to IEntityWithLifecycle and round-trip LC, LC_VERSION, SS and ALLOW_MODIFY, checking that ALLOW_MODIFY_STR follows. ACTIVE set through IDeactivatableEntity should update ACTIVE_STR. On RndvWt, setting ID through IConfEntityWithNumericId should change WT. VERSION read through either versioning interface should return the same value, and so should EFFECTIVE_FROM read through either date interface. LanguageView obtained through IHasLanguageEntity should be a detached copy.